The custom progress control in the Utility splash code leaks GDI+ objects. Every paint allocates a background brush and a gradient brush and never releases them, and the control's timer outlives the control. A splash that repaints often should hold no graphics handles or timers once it is gone.

Right now OnPaint builds a new SolidBrush from BackColor whenever eraseBackground is set, and a new LinearGradientBrush whenever progress.Width is greater than zero. Neither is disposed, so each repaint leaves a GDI+ brush for the finalizer. The control's timer field is never disposed either. I'll wrap both brushes in using blocks scoped to the FillRectangle call. That releases them deterministically, and the drawing order and the clearing of eraseBackground stay as they are. I'll also add a Dispose(bool) override that disposes timer when disposing is true and then calls base.Dispose. I'm not caching the brushes as fields: BackColor can change and the gradient depends on the progress rectangle, so recreating them per paint is simpler and cheap enough.

The other splash form with progressTimer and three black brushes needs the same treatment. Its SplashLauncher and SplashScreen threads also need a wait until the form exists, so that CloseForm called right after ShowSplashScreen still closes it. A test should show and immediately close the splash, then assert that the thread joins within the timeout.